In HeapManager, the loop over HeapRoots names its variable `star`, which says nothing about what it holds. ScanDict and ScanList each build a `toScan` list that is never used. The code should read clearly and carry no dead allocations, with no change in scanning behaviour.

The search loop iterates HeapRoots and passes each entry's Key and Value to ScanObject. It calls that entry `star`, which is unclear and doesn't say it is a heap root. I'll rename it to `root` so the code says what it is walking. ScanDict and ScanList both start by allocating a `List<Dictionary<string,object>>` called `toScan`. Nothing reads or writes it afterwards; they recurse through ScanObject directly. So it is dead code, and it adds a small allocation on every recursive call into a collection. That could add up when scanning a large graph.

I'll just delete the two declarations rather than find a use for them. The recursion already covers the traversal, and a pending work list would mean redesigning the scan. The rename is local to the loop, so nothing else needs updating. The change is behaviour-neutral. A test that looks up an object reachable through a dictionary entry and through a list element should return the same path strings as before.